Clean up redundant duplicate calls in the level start script. In one coroutine, enemy2's "isPunch" animator flag is set to false twice in a row. In the level 9 setup, child 4 of enemyFake is deactivated twice, with a comment noting this. The duplicates add noise without changing behaviour, and they should go.

In the coroutine where enemy2 gets hit, the code plays hitsound and sets "isPunch" to false. It then sets "isDead" to true and sets "isPunch" to false again before switching enemy1 to idle. The second "isPunch" write repeats a value already set. Nothing in between reads it, so dropping it leaves the animator with the same state. Likewise, in the branch for Application.loadedLevel == 9, enemyFake's child 4 is passed SetActive(false) twice. An existing comment already says the second call has no effect. I'll keep one call and drop the repeat along with the comment. The other children (3, 5, 7 and so on) stay as they are.

I'm choosing removal over restructuring, for example looping over a list of child indices, because the goal is only to cut redundancy without touching behaviour. No other files need changes. A check should confirm that at level 9 the same children end up inactive, and that after the hit enemy2 ends with "isPunch" false and "isDead" true.